Under Mono, pressing 保存 in the save dialog with a missing save name or no patient still closes the dialog. The validation warning appears, but the form disappears. The dialog should stay open until the input passes its checks and the presenter has taken the values.

Right now the save form's OK button comes from AddDialogButtons, which gives it DialogResult.OK. The click handler runs Check on the save name and the patient name, and on failure it resets DialogResult to None. On Mono a modal form closes as soon as its result is set, so that reset comes too late and the dialog is already gone. Some other dialogs already work around this by setting ok.DialogResult = None and assigning OK only after validation. Copying that per form would spread the same boilerplate further, and several forms still have the broken pattern.

So I'll move the rule into AddDialogButtons. The OK button no longer carries a DialogResult. Instead it takes an optional accept predicate and sets DialogResult.OK itself only when accept is null or returns true. A small Accepted helper raises OK and returns true, so each form can chain its checks with && into a single lambda. This form passes the "保存" text plus that lambda. The other dialogs (the ones that patch around Mono, the ones that reset to None, and the search form) all change the same way. Tests should pin down that a refused dialog stays open and can be answered again. The ruler test needs rewriting for that.